After payment, the flight screen reads parameters from a returned URL, but the first parameter's key is read together with the path, so a lookup by its plain name finds nothing. Also, if the ticket call fails or is cancelled, the completion handler reads a missing result and crashes. A paid booking should still be recorded, just without a ticket, rather than lost in a crash.

The handler splits the whole URL on "&" and feeds each piece into the Hashtable. The first piece still contains everything before the query, so its key carries part of the path and cannot be looked up by name. Splitting only the text after the '?' fixes that. When there is no '?', IndexOf returns -1 and the substring starts at 0, so those URLs are handled exactly as they are now. I take the text after the first '?' instead of stripping a known prefix, because the path may vary.

In HandleTicketCompleted, the code calls args.Result.ToString() and args.Result.Status without checking args.Error or args.Cancelled. Reading Result on a failed or cancelled call throws, so the payment has gone through but nothing is saved. I want to keep the existing flow and pick the result once. If the call succeeded, I use args.Result. Otherwise I use an empty WSTicketResponse. AddBookingDetails, updatePendingBooking and SaveB2CBookingDetails then still run, and with Status null the confirmation screen is skipped, so the booking is stored without a ticket. I should check that those helpers handle an empty response with null fields. A test should pin two things: the first query parameter resolves under its own key, and a ticket call that fails or is cancelled records the booking without opening FlightBookingConfirmation and without throwing.